Paged list endpoints in the asset services return rows in no defined order. As a result, pages can overlap or skip records between requests, which makes paging unreliable for clients. Each paged query should return a stable, deterministic order, so that consecutive pages together cover every row exactly once.

In the manufacturer service, the paged branch calls Skip(pageSize * pageIndex).Take(pageSize) directly on the query without sorting it first. Without an ORDER BY, the database is free to return rows in any order. The same offset can therefore land on different rows from one call to the next, and EF Core also warns about Skip/Take on an unordered query. The fix is to sort by the primary key, HWTPMManufactID, before skipping. The key is unique, so ties cannot reorder rows. Callers who want another sort could get a caller-chosen sort column instead, but that would change the API contract. A key sort keeps the fix minimal.

The branch that returns everything as one page is left alone. Many sibling services page the same way, so each needs its own key ordering: NWAccessID, HWMonitorID, FormFileID, DeviceCompID, and others. A test should seed rows, fetch successive pages, and assert that together they contain every ID exactly once, in ascending order.